When a training fight ends in a loss, the lose sound does not play. This happens when the last quest finishes with both sides still alive, and on the other loss branch too. The sound prefab name passed for the lose effect is wrong. Losing should sound the same as other game-end outcomes.

In TrainFightStage, both loss paths call PlayGameEndUIFX with "UI_LOSEFXPrefab" and "UI_LOSESoundPrefabSoundPrefab". The first path is when m_CurrentQuestNumber equals m_MaxQuestNumber and both the NPC and the player still have HP. The second is the else branch further down. The sound name has its suffix doubled, which is probably a copy-paste slip. The lookup most likely finds no asset by that name, so the visual plays but the sound does not. The FX name follows the plain pattern, so the sound name should be "UI_LOSESoundPrefab".

I'll fix the string literal at both call sites and leave PlayGameEndUIFX unchanged. Pulling the name into a shared constant could stop this drift, but for now I'll keep it to the literal fix. I still need to confirm that a prefab named UI_LOSESoundPrefab exists in the loaded resources. A test should trigger each loss branch and check that the requested sound name resolves to a real asset.